The general ledger LINQ report query refers to an account category member named Expenses, but the category enumeration in mgrGXStatic has no member by that name. Because of this the report code does not compile. The query should hide beginning-of-year balances for income and expense accounts as it was meant to.

The query in utlRptLinq works out blnHideBalance for each balance row. At the beginning of the year it hides Income and expense categories, and in trading mode it also hides accounts with TypeCode "P" or "D". It also always hides the current earnings account. The expense half of that check names mgrGXStatic.genmAccountCategory.Expenses, and the enum member is probably named Expense, singular. That broken reference is the whole problem. This looks like one of several renames or mismatched enum names that are being tidied up at the same time, like the grid image and column enum references elsewhere.

The fix is to point at the existing member, not to add an Expenses alias to the enum. An alias would leave two names for one category. The logic stays the same. Only the member name changes, so the Income test, the trading test and the Where filter work as before. A test should check that at year start an expense account with a nonzero balance and no detail is left out. The same account should appear at any later point in the year.